The purchase panel tests never check the purchase dialog: nobody confirms that opening it for a group shows only that group's items, or that closing it without buying reports a "no purchase" answer (-1) to the caller. The choice-box test also presses its button straight on the object, so it would still pass if another element covered the button. I want both behaviours pinned down so regressions in what players can see and tap get caught.

Today the test for confirming a choice finds the ChooseBox, picks the Button whose TMP_Text matches the label, and calls PointerInput.Click on the button's gameObject. That skips hit-testing, so any overlap in the test layout goes unnoticed. I switch that click to a screen position: the button's transform position, nudged 10 units up. The press then has to pass through whatever sits at that spot, like a real tap. Once clicks work by position, the layout of the built panel matters. I set panel.ItemPanel's anchoredPosition to (0, -300), probably to keep the item list from lying over the box's buttons. I still need to check that this offset clears them in the harness's canvas.

There is also no coverage for the purchase dialog. I add a test that starts the services and calls PurchaseDialog.Show with the group "RM", the item "Coins", and a callback that stores its answer. It then finds the dialog and checks that the only PurchasePanelItem titles under it are exactly "Coins100". That pins both the filtering and the way the item title is formed. Next it clicks the dialog's "Close" child and runs the engine loop for one second. It asserts the dialog is destroyed (Unity's null comparison) and that the callback received -1.

The close press still targets the object directly. That is fine here, because the point is the dialog's answer on close, not hit-testing. The answer starts at 0 rather than -1, so the assertion shows the callback really ran.